Several shared helper modules in the hospital code now carry the Velrato prefix in place of the old Sila prefix: the financial lock, the financial scope, the shift guard, report branding, patient age, failure diagnostics, schema gate, theme helper and document state action. This operations form still calls them by their Sila names, so it probably no longer builds against them. It should use the current names. Deleting an operation and printing the operation and movements reports must behave exactly as they do now. Other Sila-named types, such as the permission evaluator and the error details form, are not part of this rename.

In this form, deleting an operation works in stages. It first evaluates the financial lock for the document using DocumentType_Sheet and the number in AmalyaNo, and stops if BlocksEditingForUser says the current user is blocked. It then reads the stored shift from TblAlamalyat by AmalyaNo and checks that editing is still allowed for that shift. After the user confirms, it takes a financial scope lock with a 5000 timeout inside a Using block. Once the lock is held, it reads the shift again and aborts if the read failed, if the shift changed, or if editing is no longer allowed. The two print routines apply the report footer to Rpt_Alamalya and Rpt_harakat_amalyat, and the first one also sets the "age" parameter from BirthDate and AgeMonths.

Every one of these calls goes through a helper whose type name begins with Sila: SilaHospitalFinancialLock, SilaHospitalShiftGuard, SilaHospitalFinancialScope, SilaReportBranding and SilaPatientAge. Those helpers now use the Velrato prefix, and the invoice and doctor card forms are moving to the new names as well. That leaves this form pointing at names that probably no longer exist. The need is purely about names; nothing in the logic is wrong.

I could leave thin Sila-named wrappers or aliases so that old call sites keep compiling. That would leave two names for every helper and hide the rename half-done. Updating the references where they are used is simpler and matches how the other forms are being handled. I also have to stay within the set of types actually being renamed. FrmSilaErrorDetails and SilaPermissionEvaluator keep their names in the invoice form. A blanket find-and-replace on "Sila" would break those, and could also touch strings or other identifiers that merely contain the text.

The main risk is changing behaviour by accident, so everything apart from the type names must stay as it is. That covers the order of the checks, the literal table and column names "TblAlamalyat" and "AmalyaNo", the 5000 timeout passed to Acquire, and the Using block that releases the scope on every Exit Sub. The check for a Nothing scope stays, and so does the re-read that compares CurrentShiftID against StoredShiftID under the lock. The Arabic messages and the shift description text passed to EditingAllowedForStoredShift remain exactly as they are. On the print side, the footer must still be applied before DataSource is set, and the age parameter keeps the same arguments: BIRTHDATE, AGEMONTHS and today's date.

Beyond this file, every remaining call site of the renamed helpers needs the same treatment. The invoice form and the doctor card form are already being updated. Other forms probably also call these helpers and still need a look, for example anything that uses SilaReportBranding or SilaPatientAge for printing. The helper definitions themselves must carry the Velrato names, or nothing will resolve.

The first check is that the project builds with no unresolved Sila helper references. After that, behaviour should be pinned down:
- Deleting a financially locked operation still shows the lock reason and deletes nothing.
- When the stored shift changes between the first read and the read under the lock, the "shift changed or closed" message appears and nothing is deleted.
- When the scope cannot be acquired within the timeout, the "in use" message appears.
- Both printed reports still carry the branded footer, and the operation report shows the same age text as before.